The boss fights in TSG_1 and TSG_2 cannot be played in the headless harness. The levels it builds have no boss prefabs, so a song verse that spawns a boss has nothing to spawn. I want both levels to carry their mid-boss and their final boss, each in the shape its script expects: HP bar, push area, and any limbs. Then tests can drive a full fight. That means the boss entering, spawning minions, the bar dropping as it takes hits, a wind-down after a mid-boss dies, the score bonus, limbs falling one by one, and the song moving on.

Today each level's spec lists its enemies, bullets, pickups, weapons and items, and the level builder turns those into prefabs. There is no notion of a boss at all. A song that spawns bossPiano or bossGuitarDevil finds no prefab with that tag. The boss scripts look up a fixed structure under the boss: an "HP Bar" child with its bar, box and name, a push trigger, and limbs found by name. A generic enemy built by the existing entity helper would not satisfy them.

I'll give the level spec a list of boss descriptions. Each one carries the tag, the script type, the limb names, whether a wind-down follows its death, and a health that defaults to 60. The list defaults to empty, so TSG_3 and the other levels build exactly as before. A single builder then turns a description into the tree the scripts expect. I prefer this to one hand-built prefab method per boss. The differences between bosses are mostly data, and the guitar devil's five limbs can be a shared array. TSG_1 gets the piano as a wind-down mid-boss and the guitar devil as the limbed final boss. TSG_2 gets the ghost and the alien choir, and the choir adds a "Cannon" limb. TSG_2 also gains enemyC and bulletD, probably because its bosses' songs use them. That is worth confirming against the song data.

The builder's shape matters. A boss without limbs carries its own sprite and a collider on the root. A limbed boss has no root sprite, and each limb gets its own animation, named from the boss tag plus the limb name with spaces removed. Each limb also gets a BossLimbBehavior marked alive, two firing points, a collider, a Rigidbody and a BossBodyReference pointing back at the limb. That way hits on the limb reach it. Limb placement is rough but deterministic. Left or Right sets the side, wings sit farther out than motors, and motors, legs and the cannon sit at negative depth. The HP bar's bar is scaled to 326 wide, and the screen description reads its fill from the bar's local x over 163.

Some other code has to follow. A limbed boss has no AnimationReference on its root, so TSGSystem.GetSpriteManager must search children, inactive ones included. Boss rhythm comes from the song, so EnemyBehavior.Awake should switch its MusicBehavior to the song's blueprint for its tag when the map has one. Program.DescribeScreen should report each boss HP bar as a name and a percentage, so tests can read it as a player would. One shared "bossExplosion" entity is added once when a level has any boss, not once per boss.

The boss and limb sprites no longer fit a 4096-high sheet, so the sheet manager's height goes to 8192. I need to check that the sprite rects for existing entities still come out right at the new height.

Tests should start TSG_1 on a boss verse. For the piano, they should pin down the following. The bar starts at 100% and reads 75% after a quarter of its health is gone. Minions spawn, and the song stays on verse 1. A killing blow removes the bar, stops the player firing and starts the wind-down. The boss is not dying yet at 1.9 seconds, is dying by 2.2 seconds, and is gone after another 1.5 seconds. Its death adds 2000 to the score. The song then moves to verse2 with no lingering minions. For the devil, a test should show the limbs being lost one at a time and the head ending the fight.